The test suite uses terse names that hide intent. In the app-startup test, the locals `devices` and `tray` hold a device count and whether the tray icon is visible, but their names don't say so. Elsewhere, the shared test fixtures expose their printer-tools helper as a one-letter field, `P`. Readers of the assertions have to trace back to learn what each value means. The tests should read plainly without any change in behaviour.

In the startup test, a background thread waits until the host is up. It then reads the enumeration module's `DeviceList.Count` into `devices` and the Visible flag of the alerts tray icon into `tray`. Next it forwards a `/ui:` request and a `/shutdown` to the running instance. Once the thread is joined, the main thread asserts two devices and a visible tray. A bare `devices` compared against 2 reads as if it were a collection, and `tray` reads as if it were an object rather than a flag. I'll rename them `deviceCount` and `trayVisible`. Both are closure-captured locals written on the launch thread and read after `Join`, so renaming them changes nothing about ordering or visibility.

The same readability issue runs through the fixtures. `AlertsPrinter` and the window test's `Window` class each expose `ToolsPrinters` as the public field `P`. I'm renaming it to `Printers` in both, and that means every use has to move too: `a.P.Modules`, `a.P.Folder.Path`, `w.P.Folder.Path`, `P.List.Enumerate`, `P.Ledm` and the `Dispose` calls. Because the field is public, any other test touching `.P` on these fixtures probably breaks the build until it is updated, so I need to search the whole test project. No new test is needed. The existing assertions must still pass unchanged, and that is the proof this is a pure rename.